When a user adds music to a music list, the file picker lets them select several files at once, but only the first selected file ends up in the list. The rest are silently dropped. This is confusing, because the dialog clearly offers multi-select, and users have to reopen it once per track. Every file the user picks should be added to the list, in the order chosen. Each added track should be numbered correctly and should get its own undo history entry, exactly as a single added track does today.

Right now the handler opens the file dialog with BlIsMultiSelect set to true. It returns when showRslt is false, and otherwise reads only wnd.ArrayChosedFiles[0]. From that one path it builds an SWMusic with StrPath, StrFileName and an empty LstLocation. It sets IntIndex to LstSwMusic.Count + 1, adds the element, and records a MusicSourceOperaterParam history entry using the element's position from IndexOf. The comment even admits that only the first file is used. So this is plainly an incomplete implementation, not a deliberate limit.

The fix is to repeat that same per-file work for each entry in ArrayChosedFiles, in order. Because Count grows after each Add, computing IntIndex as Count + 1 inside the loop still gives consecutive 1-based numbers that match what ReFreshMusicIndex would assign. IndexOf also gives each element's real position. I could add all the files first and then call ReFreshMusicIndex once. But keeping the body unchanged inside the loop keeps each history entry's newLocation correct at the moment of its own insert, which matters for undoing them one by one.

I'm writing one history entry per file instead of a single combined entry. That matches the existing MusicSourceOperaterParam shape, which carries one name, path and location. The downside is that undoing a multi-file add takes several undo steps. That is probably acceptable, but it is worth checking how HistoryHelper replays these entries.

There is an edge case: the current code would throw if the dialog reported success with an empty array. I'll also return when ArrayChosedFiles.Length is 0. I haven't checked whether the dialog can ever return null there, so that still needs a look. Selecting the same file twice isn't deduplicated today, and I'm not changing that. A test should pick three files on a list that already has tracks. It should then check that all three are appended in order with IntIndex values continuing from the existing count, and that exactly three history entries are recorded with matching newLocation and newPath values.